The communication tests each build their own communication settings for a little-endian target with one selected interface, and they repeat the same block in several places. The test suite now has a shared way for building those settings. This link helper should use it so that every test configures its target the same way and the duplicated setup goes away.

Right now Link(int port) in this test class builds a TCPIPSettings pointing at 127.0.0.1 on the given port. It wraps that in a CommunicationSettings with a single interface, little-endian mode and BytesPerSecond statistics, selects the interface, and passes the result to GenericTargetAPI.ConfigureTargetFromSettings. The new symbols dispatcher tests already need exactly this shape of settings. They expose an internal helper, App.SymbolsDispatcherTests.Selecting, that takes the selected interface and returns it configured the same way. The MQTT cloud test's Link is moving to that helper too.

Calling Selecting keeps the endianness and statistics choices in one place. If a later change needs a different default, every link test picks it up. Selecting sets the same three properties and the selected interface as the current inline block, so behaviour should not change. Once the block is gone, the Common, Settings.Application and Settings.Interfaces usings are no longer needed here. Settings.Target stays because TCPIPSettings is still constructed in this file. The existing TCP/IP tests should keep passing unchanged and confirm that the link still opens against the local port.